When a character's prefab uses a server-authority network transform, or no network transform at all, the host's server never moves remote players from their input. The characters stand still even though their owners are pressing movement, so hosted games only work in the owner-authoritative setup. The server should drive such characters from the input their owners send, in both configurations.

In the locomotion update, the owner branch moves the character locally, anticipates the move on m_NetworkTransform and writes m_NetworkedOwnerPosition. The non-owner branch on the server only re-anticipates to that owner-reported position. Nothing on the server calls Move or Turn with m_FinalMoveInput and m_FinalTurnInput. With server authority the owner's position reports are not meant to be used, and with no transform the m_NetworkTransform calls would hit a missing component. Either way the character never moves.

When m_IsServerAuthoritative and IsServer, I want the server to run Move and Turn itself from the input it holds. That needs the server to read m_NetworkedTurnInput and m_NetworkedIsSprinting, which today are owner-read-only, so they become readable by everyone. I also need to look at whether other input variables the server uses have the same restriction. I'll guard the server anticipation with m_NetworkTransform and !m_IsServerAuthoritative, and the client smoothing with m_NetworkTransform, so a prefab without the component doesn't break. The test should run in both modes. It should set AuthorityMode to Server, mirror m_IsServerAuthoritative as the spawn would find it, or destroy the component. After holding Move forward for a second, the host should have moved about 5 units in z and the remote player between 3 and 7.